Saving and restoring entity state through the XML persistence code fails in several cases. A property with a null value breaks serialization. A value element that cannot be read into a DTO property breaks loading when options are present. List properties are restored as the wrong kind of object. Restoring a backed-up state fails if the stream has already been read. Save, load and restore should work in all of these cases.

The writer calls writer.WriteValue(value) for every property that is not IXmlSerializable, and a null value there probably makes WriteValue throw. I only want to skip the value write when it is null, so the element still opens and closes and remains as an empty element. On load, the code casts elem.Element("Value") to DTOProperty and then looks at the "options" attribute and goes on to use the property. A missing or unconvertible Value probably yields null, so I guard the options branch with property != null. For generic list properties, the current code sets the property to entity.FindType(...) of the "type" attribute. That assigns a System.Type where a list is expected. Instead I create List<T> through Activator.CreateInstance with typeof(List<>).MakeGenericType, where T is resolved from the "subType" attribute, and the following code can then fill that list.

The restore path calls XDocument.Load(BackedUpState) directly. After a previous restore, or after the backup was written, the stream position is probably at the end, so the load fails. Seeking to the beginning before loading makes restore repeatable. Tests should cover these cases: round-tripping an entity that has a null property, round-tripping a list property so that it comes back as a List of the subtype, and restoring the same backed-up state twice.